In the Russian interface, the agency list in the menu is meant to show four particular agencies first, in a fixed order, with the others after them. Instead the list comes out sorted purely by ID, so that order is lost. The priority order should appear first.

In the Russian branch, the code loops over the IDs 132465, 59095, 56707 and 1202. For each agency it finds, it moves that entry to position 0 with Insert(0, ra). After the loop finishes, it reassigns list to list.OrderBy(c => c.Id).ToList(). That final sort undoes every move the loop made, so the result is just ascending ID order. The fix is to sort by ID first and then run the loop. The remaining agencies keep ascending ID order, and the loop still brings the selected ones to the front. Because each entry is inserted at index 0, the last ID in the list, 1202, ends up first. The final front order is 1202, 56707, 59095, 132465.

IDs that are missing from the list are simply skipped, because FirstOrDefault returns null. The English branch is not touched. A test should switch the language to Russian, build the list, and assert that those four agencies lead in that order. It should also assert that the remaining agencies follow in ascending ID order.